The test scene's hero-selector panel, which sells an extra hero during a battle, has no close button. So tests cannot shut it the way a player would. They have to hide it by calling code directly. The panel needs a close button wired to the selector's close handler, so a test can press it and check that the battle resumes.

Right now the example builder makes the hero selector's three grids, with their buttons wired to "SelectHero" on main.heroSelector and their text labels, and then sets the two messages. Nothing under the panel's parent can close it. The battle-flow test closes it with hud.ShowHeroSelector(false), which skips the UI path a player uses. The other in-battle shops are getting close buttons as well, and that test will now press "Parent/CloseButton" on the hero selector, so this scene has to provide one.

I'll add a Button named "CloseButton" under the same parent the grids use. It targets main.heroSelector with the action "CloseHeroSelector", the same way the select buttons send to the selector. The name and the place both matter, because the test finds the button by the path "Parent/CloseButton". I still need to check that the selector component really has a CloseHeroSelector handler that restores the time scale. A test should press the button and assert that the panel is inactive and Time.timeScale is back to 1. I'll also update the header comment to mention the close button.